Function properties are grouped under a loose mix of category names: Input, Output, Options, Other, OtherAffectors, Behavior and Parameters. Functions that mean the same thing end up in different groups, so the property UI and anything that looks up a function's main image by category behave inconsistently. This expression-based processing function should follow one scheme: its main input image, its main output image, and everything else as ordered parameters. Its grayscale output display should set channels to gray as before.

In this function, Input1 is slot 0 of InputImages and carries the Input category. Output1 is slot 0 of OutputImages and carries Output. The optional Output2 and Output3 images are slots 1 and 2 and carry Options with orders 1 and 2. Across the project the categories are probably being collapsed into three roles: a primary input image, a primary output image, and a single Parameter bucket. The neighbouring functions move the same way. The ImageJ bridge's Behavior flags, ApplyMask's OtherAffectors mask and the secondary Other inputs all become Parameter. So I retag Input1 as PrimaryInputImage and Output1 as PrimaryOutputImage. Output2 and Output3 become Parameter, and I keep their order values of 1 and 2 so their position in the property list holds. I don't invent a separate "secondary output" role, because no other function uses one.

The enum cleanup also reaches ChannelColorModes. The loop that forces every channel in the output document's DisplaySetting to gray now has to use Grayscale, or it won't compile. The other inputs that the Input1 comment mentions still need a look, to confirm they carry a category that still exists. A test should reflect over this function's properties. It should check that exactly one is the primary input (Input1) and one the primary output (Output1), and that Output2 and Output3 are Parameters with orders 1 and 2. It should also check that after execution every output channel's ColorMode is Grayscale.